The cloud address-list sync currently reports success in cases where it did not actually succeed. Some failures are silently ignored: the retry after a forced unlock may not win the lock, the upload of the updated address list can fail, and the cloud delete step can fail. In each case the run carries on as though nothing went wrong. I want these failures to stop the run at that point. Hard failures should return their error code to the caller. A lock that still cannot be taken should end the run quietly, without touching shared data it does not own.

Right now, when the first lock attempt fails, both sync paths set bForciblyUnLock, call FGCApiUnLockFile and then FGCApiLockFile again. They only check nResult on that retry. The comment in the first path even says that bLockSuccess is not read again. So if the retry returns 0 but another client still holds the lock, we go on and write the address list anyway. In the other sync routine, SyncCloudAddressDelete sets nResult, but the next step, FGCApiGetTime, runs without the value ever being checked. In the first sync path, FGCApiUpdateFileList is called and its return value is discarded, so the run returns 0 even when the upload failed.

In both lock paths I want bLockSuccess checked after the nResult check. For a lock that still fails I return 0 rather than an error code. A lock that cannot be taken is contention, not a fault, and 0 probably lets the scheduler simply try again next cycle. Whether callers really treat 0 that way still needs a look. For the delete and for FGCApiUpdateFileList, I return nResult at once if it is non-zero. This matches the early-return style used everywhere else in these methods, so I prefer it to collecting errors into one result. The stale comments need to be reworded to describe the new behaviour. Returning early after the list upload fails means the following loop over strServerFilePathFgc no longer runs in that case. That seems right, but it should be confirmed.

Tests should cover several cases. First, a retried lock that returns 0 with bLockSuccess false must give 0 and make no further API calls. Second, a non-zero code from SyncCloudAddressDelete must be propagated. Third, a failing FGCApiUpdateFileList must give its code and leave the files under the server path untouched.